The circle-drawing object labels its shape with a radius, an area (πr²) and a circumference (2πr). The two private helpers that format the area and circumference have opaque names, fCWidth and fCWidth1, and their locals are called s, s1, s2 and i. Nothing says which helper computes what. Anyone changing the unit thresholds or the formatting has to trace both bodies first. I want the helpers and their variables named for what they compute, so the code reads plainly. The rendered labels must stay exactly as they are today, including the "N/A" case.

Right now the drawing code calls fCWidth with the measured radius string and draws the result after "πr² = ", and calls fCWidth1 with the same input and draws it after "2πr = ". Both calls appear twice: once on the auto-measurement path using Measurement.fAutoMeasurement and once on the manual path using Measurement.fManualMeasurement. fCWidth squares the radius, truncates to two decimals, then picks a unit. Below 1,000,000 it prints πµm, below 10,000,000 it divides by 1e6 and prints πmm, and otherwise it divides by 1e8 and prints πcm. fCWidth1 doubles the radius and uses the same shape with thresholds of 1000 and 10 × 1000, dividing by 1000 for mm and by 1000 and then by 10 for cm. Both return "N/A" unchanged.

The problem is only readability. The names hint at "width" while the functions compute a squared radius and a doubled radius. Their meaning is carried only by the doc comments and by the label text at the call sites. The locals make it worse. s1 is just a copy of s. i is a double holding the product, not an index. s2 is first a plain number string and later the formatted label.

I plan to rename fCWidth to fCircleArea and fCWidth1 to fCircumference, and to rename the parameter to radius. The computed value becomes area or circumference, and the string being built becomes result. The redundant s1 copy goes away because it only duplicated the parameter. I am deliberately not restructuring the logic. The code invites that: the repeated Convert.ToDouble(result) calls, the round trip through a string after truncation, and the near-identical shapes of the two methods could all be folded into one shared formatter that takes a threshold and divisors. But that would mix a behavioural risk into a rename, and the truncate-then-reparse step would be easy to get subtly wrong. Any changes to the unit logic or the number handling belong in a separate piece of work. This one should be a pure rename with identical output.

The behaviour I must preserve includes the "N/A" passthrough and truncation rather than rounding. It also includes the exact boundaries: the strict less-than on the lower threshold, the greater-or-equal and less-than pair on the middle band, and the fallthrough to cm. The divisors must stay as they are, 1e8 for area and 1000 and then 10 for circumference. Since the truncated string is parsed back with Convert.ToDouble, culture-dependent decimal separators already shape the output. Keeping that same round trip keeps that behaviour identical too.

Both methods are private, so the only callers should be the four DrawString lines in this same drawing routine. I update all four, on both the auto and manual measurement branches. The Label assignments there only use the radius and do not touch these helpers. I will still search the project for the old names in case anything reaches them by reflection or string lookup, though that is unlikely. The existing doc comments describe the behaviour correctly, so they can stay as written.

A test should pin the documented examples for the area helper: "2000" gives "4.00 πmm" and "5000" gives "0.25 πcm". For the circumference helper, "2500" gives "5.00 πmm" and "6000" gives "1.20 πcm". Both helpers should return "N/A" unchanged for "N/A". It is also worth covering a value on each side of every threshold, so the comparisons provably did not move. The test should run under a fixed culture with "." as the decimal separator, so the expected strings are stable. Because the methods are private, the check probably has to go through the drawn labels or use reflection.